Several unrelated internal properties in the PDF outline and destination code share the name ChangeToolbar. One holds an outline item's COS dictionary, one holds a destination's COS array, and one is a count-suppression flag. The name describes none of them, which makes the outline and link code hard to follow. Each property should get a name that says what it holds.

In the outline item class, ChangeToolbar returns the item's PdfCosDictionary. It is used to point a child's Parent entry at its parent's dictionary. The destination property of the same name returns a PdfCosArray, and the outline item writes that array into its Dest entry. The collection class uses ChangeToolbar as a bool meaning "do not update count". Because one name covers a dictionary, an array and a flag, a line like `cosDictionary[PdfNames.Dest] = destination.ChangeToolbar` says nothing about what gets stored. I'm giving each property a name that matches what it holds: OutlineDictionary, DestinationArray and SuppressCountUpdate. I'm not merging them or changing their types, because they really are different things.

This is a pure rename, so behaviour must not change. Every caller has to move with it: the outline collection's insert, set and remove linking, the link annotation's Dest assignment, the named destination's D entry, and the page-import code that copies destination arrays. Other callers probably exist and still need a search. A successful build, plus the existing outline and destination tests still passing, should confirm that nothing was missed.